The formatting bar decides whether line-specific formatting applies by looking for "line" and "curved" shapes. Labels model lines as horizontal or vertical lines, so this check should recognise those. Line formatting must appear whenever the current object or any selected object is a horizontal or vertical line.

Right now the property casts CurrentObject to ShapeObject and returns true if its ShapeType is Line or Curved. If it is neither, it scans SelectedjectList for any ShapeObject of those two types. Elsewhere, the line members of ShapeType are being unified as HorizontalLine and VerticalLine; the line control already compares against those names instead of HorzLine and VertLine. Line and Curved no longer describe the shapes this bar should react to, so I am switching both the current-object test and the selection filter to HorizontalLine and VerticalLine. I am keeping the same two-step structure rather than rewriting the lookup.

Other references to the old ShapeType names across the project probably need the same update before it builds. That still needs a look. The nearby comment still says "line or curve" and would read better if it matched.

A test should check four cases:
- a current horizontal line returns true;
- a current vertical line returns true;
- a non-line current shape with a vertical or horizontal line elsewhere in the selection returns true;
- a selection with no lines returns false.